The data form's public CommitMode members are being renamed: Manual becomes Manually and Input becomes PropertyChanged. The new names say more clearly when edited values are pushed back to the bound object. The Android data form code still uses the old names and will not compile against the renamed enum. It needs to map both ways under the new names with the same behavior.

Right now the Android data form has a pair of convert methods. One turns the native Com.Devexpress.Editors.DataForm.Protocols.CommitMode into our CommitMode, and the other goes the opposite way. Native Manual maps to our Manual, LostFocus to LostFocus, and Input to Input. Anything else throws NotImplementedException. Once our enum members become Manually and PropertyChanged, those references break. The native enum keeps its own names, Manual and Input, so this code has to stop assuming the two enums share member names.

I'll keep the mapping as it is and only change the names on our side. Native Manual pairs with Manually, and native Input pairs with PropertyChanged. LostFocus stays the same in both directions. The fallback throw also stays, so an unexpected value still fails loudly. Matching on the enums' numeric values instead would be fragile, because nothing ties them together. The same rename is needed in the switch-based converter that produces NativeCommitMode, and probably in other places across the project that use the old names. A test should round-trip all three modes through both converters and check each pairing, especially PropertyChanged ↔ Input.